BugFix_CookieDomain copies each cookie stored under a leading-dot domain such as ".game.test" to the bare host "game.test". When the container already holds cookies set directly for "game.test", those cookies seem to get lost. Existing host entries should keep their own cookies while still receiving the copied ones.

CookieUtils.BugFix_CookieDomain walks the container's cookies and mirrors every cookie under ".game.test" to "game.test", so afterwards both domains send it. The existing test covers only a container that holds the dotted cookie alone, and it checks for a count of 2 there. My guess is that the fix builds or replaces the bare-host entry instead of adding to it. If so, a cookie already set for the host, like "own=1" set through SetCookies on the plain host address, would be dropped. I need to read the method to confirm where the host's collection is created.

The fix should add the copied cookies into whatever entry the host already has, and create an entry only when none exists. I'm keeping the original case as it is so the count of 2 for the dot-only container still holds. A second container, "both", will hold the dotted sid cookie and a host cookie "own=1". After the fix runs on it, the test asserts that "own=1" still shows up in the cookie header for that host.